After an attack or shot attempt that doesn't actually throw a bomb or dynamite, the player can no longer throw one at all: selecting the bomb box and clicking does nothing from then on. Every later valid shot should still work.

In both ShootM and ShootB the flag that re-enables shooting (canShootM, canShootB) is only set back to true at the end of the conditional block: after the throw, the GUI counter update, the idle animation and the wait (5 seconds for dynamite, 0.6 for bomb). The flag is probably cleared before that condition is checked. So whenever the condition fails, for example a plain attack with nothing to throw, the coroutine ends with the flag still false. Every later shot is then blocked for good.

I'm moving the reset outside the block so it runs at the end of the coroutine on every path. When the throw happens, the cooldown is unchanged, because the wait still comes first inside the block. I'm not adding a separate reset in an else branch, since one place at the end covers both paths. Where the flag is cleared still needs a look to confirm this reading. The test plays an attack, checks that attack1 is playing and no Bomb(Clone) exists, then touches box_bomb, clicks, plays on and asserts a Bomb(Clone) now exists.